The two business-rule methods that build a patient's pad control records open a database connection and then read the pad control types and the patient's in-hospital record before they start writing. If anything fails in that reading stage, for example an unknown inhosid that returns no record row, the exception escapes and the connection is never closed. Repeated failures can leak connections. Whenever preparation fails, the connection should be closed, and the caller should still get the original exception unchanged, not one wrapped in the "插入病历监控数据失败" message.

Both methods follow the same pattern. They create an IDataAccess and call Open, then look up all control types through EPadControlTypeDAO.FindAll. Next they fetch the in-hospital record through InHosRecordDAO.FindInHosInfoByInHosID. They read INHOSTIMES, ENTEROFFICEDATE and CHARGEDOCTORID straight from Rows[0] and fill an EPatientPadControlData set row by row. Only after that comes the try block that does the writes and wraps failures in "插入病历监控数据失败". The comment in the first method already admits the weakness: an unknown inhosid makes the Rows[0] access throw outside that try. Nothing closes the connection on that path, and the same holds for a failing FindAll, a bad conversion or an error while filling rows.

I want the connection closed on every failure in the preparation stage, without touching the error callers see. So I'll put the preparation code in its own try with a bare catch that calls dataAccess.Close and then uses a plain throw. The plain throw keeps the original exception type and stack. A finally block is the wrong fit here, because the connection has to stay open for the write stage that follows. I also won't fold the preparation into the existing write try. That would change what callers get, since a missing-record error would come back wrapped in the insert-failure message, which the comment makes a point of not doing.

The write stage uses padControlDataSet, so its declaration has to move up before the new try, or it would go out of scope. Creating an empty EPatientPadControlData earlier costs nothing. The locals that only the loop uses, such as inHosTimes, enterOfficeDate and chargeDoctorID, can stay inside. I'll do the same in both methods, since the second one has the same shape. I'll also reword the first method's comment: it should say the connection is closed and the error is rethrown as it is, rather than that the throw happens outside the try.

One edge case is the early exit when there are no control types. That path is inside the new try, and I need to check what it does with the connection. If it already closes and returns, the catch won't run and nothing changes. If something in it throws, the catch will close the connection, and I need to make sure a second Close on an already-closed connection does no harm. The normal path does not change, because the catch only runs on an exception. The write stage's own handling stays as it is.

Tests should pin down a few things for each method. An inhosid with no record should still throw the same exception type as today, not one carrying "插入病历监控数据失败", and the data access should end up closed. A failing FindAll should behave the same way. A valid inhosid should produce the same inserted rows as before, and the connection should be handled as it is today.